The email-composing user control works, but its code is harder to read than it needs to be. The send-button click handler's sender parameter is misspelled. The mail payload and a serial-number counter have one-letter names. Text box values are converted to strings even though they already are strings. URL and path literals are assembled from pieces that could be one string. A size conversion carries a cast that adds nothing. Please tidy this up so the control is easier to maintain. The generated mail, the attachment links, the saved file paths and the numbering must behave exactly as they do now.

The send handler, btnEmailToParty_Click, builds a Data object named d. It fills d.Mail with From, Subject and Body from the text boxes, splits the To and CC boxes on commas after trimming a trailing comma, marks the mail "Pending", attaches the rows held in the dtAttachments view state, and hands it to a Server to put in the outbox. Its first parameter is spelled sendere. Every Text property read is followed by ToString(), which returns the same string. The upload path has the same kind of noise. The counter I is set to INC + 1, written to the SNo column and then stored back as INC. The hyperlink URL and the physical file path are made by joining "file", "=", "ReportExport" and "\\" as separate literals.

Nothing here is broken. The issue is readability. A one-letter local like d or I tells a reader nothing, and sendere looks like a typo someone will trip over. The redundant ToString() calls and split literals make a reader wonder whether something subtle is going on when nothing is. I want names that say what the value is. I am renaming d to data and I to SNo, because that counter's value goes straight into the SNo column. I am also fixing the parameter name. Renaming an event handler's parameter does not affect the wiring, since ASP.NET binds by method name and signature types.

I am deliberately not reshaping the logic, even though the code invites it. The To/CC parsing could be folded into a helper, and the comparison against the literal "Mail saved in outbox." is fragile. Changing either would alter behaviour or reach into other classes, so I am keeping this to renames and removing no-ops. Joining the literals is safe because the concatenations are compile-time equivalent. "file" + "=" + "ReportExport\\" is exactly "file=ReportExport\\", and "ReportExport" + "\\" is exactly "ReportExport\\". The resulting URL and path strings are byte-for-byte the same.

The one change that needs a check is dropping the (decimal) cast on value in the size-suffix routine. That only compiles unchanged if value is an integral type such as int or long, which convert implicitly to decimal. If it were double or float, removing the cast would be a compile error. I expect it is integral, since it represents a byte count, but I will confirm the parameter's declared type before relying on this. The rounding loop over adjustedSize is otherwise untouched.

Edge cases are the same as before, because no logic moves. An empty CC box still becomes one empty element after Split. All trailing commas are still trimmed, since TrimEnd removes every trailing comma. SNo is still 0 when the uploaded file has no content, and INC is only written back when a row is added. The spelling of txtFromAddrress stays as it is. That name is bound to markup, and renaming it would require editing the .ascx as well. The local names To and CC keep their casing, so nothing else changes either.

A test should pin down that behaviour is preserved. Sending a message with comma-separated To and CC addresses, including a trailing comma, should produce the same recipients, subject, body, status and attachment list as before. After uploading two files, the grid's SNo values should be 1 and 2 and the stored INC should be 2. Each attachment hyperlink's NavigateUrl should equal "/MailManagement/Download.ashx?file=ReportExport\\" plus the file name. The saved FilePath should still sit under the application's ReportExport folder. The size formatter should return the same suffix and value for a few byte counts on either side of 1024.